The test helper can only run an ICommand and catch exceptions from the async void work it starts. Some view models start that kind of work in their constructor, for example building a revision from a file that may be missing. Tests need to run such constructors and see whether anything escapes.

Right now Spust takes an ICommand. It installs an AsyncTestSyncContext, calls Execute(null), puts back the original context, and then waits for the context to collect any exception from async void work. The AddRevizeViewModel constructor starts VytvorRevizi, which is async void, so a test has no command to hand in. Without that hook, the new catch for a missing file cannot be proven.

I'll change the core overload to take an Action and run it inside the installed context. The ICommand overload stays as a one-line wrapper, so calls like Spust(detail.DownloadCommand) keep compiling. A separate helper just for constructors would duplicate the context handling. A test can capture the built object through a closure variable. It should then show that constructing with a nonexistent path lets nothing escape and leaves NovaRevize null, and that a cancelled download logs nothing. The doc comment needs to mention constructors.